In the sales POS form, event handlers are wired to methods whose names don't say what they do; the hold-invoice button's click, for example, goes to a footer-layout routine. Each wiring should point at a handler named for its effect, so the form's event flow is easy to follow.

Today the layout setup attaches ArrangeSaleFooter to Btn_HoldInvoice.Click, inside the Try after ResumeLayout. The customer setup attaches SyncCustomerEnabled to Cmb_Customers.EnabledChanged, next to the comment saying the box follows the hidden combo's enabled state. Reading the wiring alone, you can't tell what a click or an enable change actually does. The other partial files of Frm_SalesPOS are getting the same treatment for the offer timer, the warehouse combo, price levels and the keypad. So I'll point these two at ShowHoldCount and ShowCustomerLedger rather than leave thin wrappers around the old names.

AddressOf binds by name. The target methods therefore have to exist in the class with a signature compatible with EventHandler, or the build breaks. I still need to check that the old methods are renamed, or removed where nothing else calls them, in whichever part of the class defines them. The line that copies the initial state, _customerBox.Enabled = Cmb_Customers.Enabled, stays as it is, since EnabledChanged only covers later changes. If the layout setup throws before the AddHandler runs, the hold button gets no click handler, both before and after this change. A test should show that a hold-invoice click reaches the new handler, and that toggling Cmb_Customers.Enabled still fires its handler.